Building a contact request or a contact record in the players logic does not work properly. Each call creates a stray empty scene object, and it hands back nothing usable to fill in. Contact requests and contacts should come back as plain data objects with their fields set, and the scene should stay untouched.

Right now CreatContactReqInfo and CreatContact each create a new GameObject and then call GetComponent<AddContactReqInfo>() or GetComponent<ContactInfos>() on its transform. A fresh GameObject only has a Transform, so GetComponent probably returns null, or Unity's fake-null. The assignments that follow, such as HeadIndex and Name, then fail. Even if they didn't fail, every call would leave an empty object behind in the scene. These types are probably plain data holders, not MonoBehaviours, so getting them from a component lookup is the wrong model.

The fix is to construct them directly with new AddContactReqInfo() and new ContactInfos(). AddComponent would work only if they really were components, and that would still leak GameObjects. I still need to confirm that both types have an accessible parameterless constructor and don't derive from MonoBehaviour. A test should check that each creator returns a non-null object with HeadIndex, Name and the player id (and the state, for requests) set. It should also check that no extra GameObjects appear after the call.